Dragging blocks on the board has three problems. First, how far a block moves is measured in raw screen pixels. When the board is scaled, for example to a smaller size, a drag that crosses one cell moves the block by the wrong number of cells. Second, a touch that begins off the board can still act on the block chosen by an earlier touch. Third, a drag that is rejected or snaps back still counts as a move and plays the move sound. Moves should follow the board's own units, and only real position changes should count.

In the touch handler, the Moved phase builds mouseLocalPoint as the plain pixel difference between the current touch position and gameTouchBegin. That difference is passed to TouchMove as though it were in board units. The result is only right when the board maps one-to-one onto pixels, which fails once the scene's localScale changes. I want to convert both points with Camera.main.ScreenToWorldPoint and then with transform.InverseTransformPoint, and take the difference of the two results. That puts the delta in the same local space that nodeSize and ItemCellWidth probably use. The other way to do it is to divide by a scale factor, but that would miss the camera and any parent transforms, so converting the points is more robust.

The Began phase assigns preTouchObj only when the raycast hits something. A touch that starts on empty space therefore leaves the previous selection in place, and a later drag can move that old block. I will clear preTouchObj at the start of Began so that a miss selects nothing. The Moved and Ended paths probably already guard against a null preTouchObj, but I should still check that.

When the touch ends, step is rounded from ItemMoveLength / ItemCellWidth. It is applied to ItemTag only when the turn matches the block's axis, as in the "210" case. The move counter, however, is bumped whenever step is not zero. So a drag on the wrong axis snaps the block back yet still calls UserHaveMoveSetp and plays Sound_MoveBoat. I will make the move count depend on whether ItemTag differs from itemLocal.GetBlockTag(). That tracks an actual position change, and I will update the comment to match. Tests should cover three things. A wrong-axis drag and a drag starting off the board must leave the move count and the block's rect unchanged. A valid drag must count one move. A drag on a board at half scale must still land on the expected block tag.